Several methods in the users-and-groups forms store a value in a local variable only to return it on the next line. This is redundant noise and the kind of thing static analysis flags. The wanted outcome is to return these values directly, keeping behavior exactly the same, and to do this consistently across the client code.

In this form, the method that gets the selected group takes the first selected item, casts its tag to IGroupInfo with `as` into a local, and returns the local. GetListViewItem does the same: it casts the entry from mInfoIndex to ListViewItem into a local and returns it. Neither local is used for anything else, so I can return each expression directly. Behavior does not change. The `as` cast still gives null when the tag is not an IGroupInfo. The explicit cast still throws on a type mismatch, as before. I leave the guard that ends in the `return null` branch as it is.

Other files use the same pattern, such as the migration history entries, the user info lookups and the system log name. I am applying the same cleanup there so the codebase stays consistent. No new test is needed beyond confirming that existing selection and lookup behavior, including null for a missing or wrong-typed tag, is unchanged.